The social-sync code has dead and confusing bits. The users response is parsed twice, once into an unused dictionary. The loop variable is misnamed, and locals in CheckWipedPurchases are never used. Clean this up so the code is easier to read, with no change in behaviour.

In the response handler, the response text is deserialized twice. The first result is cast to a Dictionary<string, object> and kept in `dict`, which nothing reads. The second is cast to a List<object> as `t`, and each element goes to processUser under the plural name `users`. The wasted parse costs time, and the naming misleads readers. I'll parse once into a list named `users` and loop over it with `user`. If the payload is not a list, the cast gives null and the foreach throws. That already happens today and the existing catch handles it, so behaviour is the same. The dictionary cast never threw, so removing it changes nothing.

In CheckWipedPurchases, the `wipedPurchases` list and `savedBalance` are assigned and never used. Reading CurrencyRewardManager.CurrentPiggyBankBalance probably has no side effects, but I should check that getter before dropping the line. Similar cleanups in neighbouring files, such as an unused picture-set lookup and a temporary request string, go with this. A test should confirm that a JSON array of users still calls processUser once per element.